When the take-picture page opens and asking the camera view for its available cameras fails, the failure goes unhandled inside the page's async initialization. The user gets no feedback. The page should instead show a translated "something went wrong, try again" alert with an OK button.

Right now `Init` awaits `cameraView.GetAvailableCameras(CancellationToken.None)` and then sets `SelectedCamera` to the first rear-facing camera. Nothing guards that call. If it throws, for example because permission is missing or the device has no usable camera, the exception escapes `Init`. Depending on how `Init` is invoked, which I still need to check, it is probably unobserved or crashes the app. Either way the user never learns what happened.

I'll wrap the lookup and the selection in a try/catch. In the catch I'll await `DisplayAlert` with an empty title, using the existing `generic_wrong_try_again` and `generic_ok` keys from `Helper.TranslationDictionary.Translation`, so I don't need new strings. Catching a broad `Exception` is fine here, since every failure gets the same message. A rear camera that isn't found still ends up as null through `FirstOrDefault` and doesn't reach the catch. A test should make `GetAvailableCameras` throw and check that the alert appears rather than the page crashing.